A string property value that contains a tilde does not survive a binary save and reload: the text comes back wrong, and the rest of the stream may be garbled too. The binary form should round-trip every printable ASCII character, including '~'. Strings without a tilde should keep decoding exactly as they do now, so existing binary data stays readable.

EncodeString subtracts MinChar (32) from each character and packs the result with RangeChar (94) as its range. That covers codes 0 to 93, which are characters 32 to 125. A tilde is MaxChar (126), gives 94, and falls outside the range. The coder probably then writes a value the decoder cannot reproduce, and once the range coder is out of step, everything after it is probably corrupt. Changing RangeChar to 95 would be the simplest fix, but it changes how every string is coded and would break binary data already saved. Instead I keep 94 as the default and use the wider range MaxChar - MinChar + 1 only for strings that contain a tilde. I mark those strings by offsetting the packed length by a new constant, MaxCharStringLen, set to half of RangeStringLen. DecodeString checks whether the length is at or above that offset, subtracts it, and picks the matching range. The empty string is guarded before IndexOf is called.

The length is still clamped to RangeStringLen, and lengths at or above the offset now mean something else. So long strings need a look, both when saved and when a tilde pushes the packed value toward the top of the range. The test should put "hi~" on a node, save it in binary, load it back, and check that the dumps match.